Across the editor, gate types are compared against bare integers: 11, 12, 13 and 14. Examples are the event-property dialog's checks on the parent gate type and the case-form logic for FDEP targets, warm-standby siblings and hot-standby cut sets. A reader cannot tell which gate each number means without looking it up, and a typo would go unnoticed. The comparisons should name the gate types they mean, so the code reads clearly and the numbers are defined in one place. Behaviour must stay the same.

The event-property dialog decides which controls to show from m_nParentGateType. A 12 with m_nOldBrotherCount > 0 means the warm-standby branch with the dormant probability and sleep-life boxes, and the save path repeats that same condition. A 11 or 13 means the cold/hot spare branch. A 14 disables the base-event radio. The comments speak of "warm-spare" and "冷、热备件", but the numbers themselves say nothing, and one comment elsewhere even reads "Gates of type 14". The same literals turn up in several CaseForm files and in the Flow code.

I will replace each literal with a named member on Constants. 11 becomes YT_GATE_SPARESPARE, 12 becomes YT_GATE_WARMSTANDBY, 13 becomes YT_GATE_HOTSTANDBY and 14 becomes YT_GATE_FDEP, one name per value. I considered an enum, but GateType is read with Convert.ToInt32 from node properties and compared as an int everywhere. Int constants keep every comparison type-compatible with no casts and no change to how values are stored or serialized. Before relying on these names, I still need to check whether Constants already defines them and with exactly these values. If it does not, that class needs them added.

The key edge case is that every replaced comparison must keep its exact value and operator. That includes the "!= 14" test in the FDEP target comparison and the compound warm-standby conditions that also check a brother or child count. The three warm-standby checks in the dialog, one on load and two on save, must stay in step, as the comment requires. A test should pin down that each constant equals its old literal, and that the dialog shows the same controls for parent gate types 11 through 14 as before.